The mapping from terrain feature type to pathfinding location type in `FeatureTypeToEnum` uses a temporary variable, break statements, and a single trailing return. That makes a simple lookup harder to read than it needs to be. I'd like it tidied so each case plainly states its result. Behaviour should stay exactly as it is.

Right now `FeatureTypeToEnum` declares a local `result`, assigns it in each case of the switch on `TerrainFeatureType`, breaks, and returns it after the switch. The mapping is RoadNode to `Type.RoadNode`, RoadEdge to `Type.Road`, Polygon to `Type.Polygon`, and everything else to `Type.Unknown`. None of the cases do anything besides pick a value, so the local and the breaks are just noise. I'll have each case return directly. This is a pure readability cleanup.

The default case still has to return `Type.Unknown`, so every path returns and the compiler is satisfied with no trailing return. I'll keep the comment about unknown feature types still getting the feature's index in Convert, since it still applies. The signature doesn't change, so callers should need nothing. A test only needs to pin the four mappings, including that any unlisted feature type gives `Unknown`.